The shared utility code carries helpers and aliases that nothing uses any more. These include a typed-walk extension for untyped collections, an extra enum alias and an unused image factory property on the renderer. They add surface and noise. Remove the dead pieces so the utility and renderer code stays lean and easier to maintain.

The util file holds FromUnixTime, which converts Unix milliseconds to a UTC DateTime through DateTimeOffset. It also holds a static EnumerableExts class whose ToEnumerable<T> only wraps Cast<T>() over a non-generic IEnumerable. That wrapper adds nothing over calling Cast<T>() directly. Once it goes, the System.Collections, System.Collections.Generic and System.Linq usings have no remaining reason to be there, so they come out with it. FromUnixTime stays exactly as it is.

This cleanup goes together with dropping the AsymmetricParabola alias in the RoadXML enum and the ImageFactory property on the renderer. In the renderer the constructor stops storing imageFactory, but the parameter itself is left in place. Before deleting anything I still need to search the whole solution for callers of ToEnumerable, AsymmetricParabola and ImageFactory. Any caller that exists has to switch to Cast<T>(), VerticalAsymmetricParabola, or its own factory reference. The measure of success is a clean build. No behaviour test is needed beyond the existing FromUnixTime coverage.